The gradient class in Cyclops.Objects.Material uses terse or misleading local variable names in several places. The constructor builds its sorted parameter-to-colour map in a local called `dict`. The colour-evaluation code calls its interpolation fraction `tsParam`. The HSV-to-RGB conversion uses `i` for the fractional part of the hue sector. `ToString` abbreviates the parameter list as `p`. These names make the maths and data flow hard to follow for anyone reading or maintaining the code. The wanted outcome is clearer local names that say what each value is, with behaviour left exactly as it is.

The constructor checks its arguments, then fills a SortedDictionary<double, Color> named `dict`. It nudges duplicate parameters upward by 0.0000001 until they are unique. It rejects logarithmic gradients whose first key is below 1, and it assigns the map to `ParameterColorPairs`. The local name says nothing about its contents, even though the property it feeds already has a good name. I will call the local `parameterColorPairs`, matching the property. The assignment then reads as `ParameterColorPairs = parameterColorPairs`. C# resolves that correctly, the local to the property, so it needs no `this.` prefix.

In the evaluation method, once a segment between `paramA` and `paramB` is found, a double called `tsParam` holds the position inside that segment. It is linear for Linear, cosine-eased for Cosine, and taken in log space for Logarithmic. It is then cast to float and passed to `LerpColour`. I cannot tell what "ts" is meant to stand for. The value is plainly a fraction between the two stops, so I will name it `fraction`. The Immediate case returns early and never uses it, so nothing changes there.

The HSV conversion computes `sector = hue / 60` and takes its integer part. It then stores the remainder in `i`, which reads like a loop index. The standard p/q/t formulas are easier to check against references when that remainder has a descriptive name. I will use `fraction` here too. The two methods are separate scopes, so reusing the name causes no clash, and `p`, `q` and `t` keep their conventional names. In `ToString`, `p` holds `Parameters` only to avoid evaluating the property three times. Naming it `parameters` keeps that single evaluation and reads better.

I will rename and nothing else. There is no point inlining `Parameters` in `ToString` or restructuring the switch, because those would change evaluation or control flow for no gain. Every edit is a local variable rename inside a method body. No public member, signature or serialised name changes, so callers and other files need no edits. I still need to check that no other local named `parameterColorPairs` or `fraction` already exists in those scopes, since a clash would fail to compile rather than misbehave quietly.

Behaviour is unchanged, so the existing tests should still pass. If coverage is thin, a test should pin down a few things. Duplicate parameters still get offset and kept. Logarithmic gradients with a first parameter below 1 still throw. Linear, cosine and logarithmic evaluation still return the same colours at sample points between stops. HSV conversion still gives the same RGB values across each 60-degree sector. `ToString` still prints the count, the first and last parameter, the interpolation and the colour space in the same format.